The example_replace_prm_key script has awkward formatting. The AddComponent<SMKey>() assignment is split across lines, the BeginArea Rect arguments sit one per line with stray comma lines, and there are extra blank lines inside the horizontal group. Tidy it so the example reads cleanly, without changing behaviour.

Right now Start assigns m_smkey from gameObject.AddComponent<SMKey>() with the call broken onto a second line. In OnGUI, the Rect passed to GUILayout.BeginArea spreads 50f, 50f, Screen.width - 100 and Screen.height - 100 over many lines, with each comma on a line of its own. The horizontal block holding the "Current prm_key(read-only): " label and the TextField limited to 256 characters also has extra blank lines inside it, before the label and after the TextField. None of this is a bug; it is just hard to read in an example people will copy. Related example scripts, such as example_post_js, are getting the same kind of tidying.

I'll collapse each statement onto one line and drop the stray blank lines. I keep every argument, value and call order exactly as it is, so the layout and behaviour stay the same. The SMDebug.registerReceiver call and its comment about showDebugMsg stay untouched. There is no logic to test; a quick look at the scene to confirm the GUI still lays out the same is enough.